The scene builders for the lobby and the slot machine each set up the main camera with the same lines repeated: the object, its MainCamera tag, a Camera and an AudioSource. Keep one definition so the two scenes cannot drift apart when the camera setup changes.

Right now BuildLobby and BuildMachine each start by creating "Main Camera" at (0, 0, -10), tagging it MainCamera, and adding a Camera and an AudioSource. The machine scene also gets a separate BonusCamera, so that one stays where it is. Both builders use the Camera component and its GameObject afterwards: the machine hangs VegasSlots on the object, and the lobby presumably does something similar. So the helper I write returns the Camera, and callers take camera.gameObject when they need the object. I prefer that to returning the GameObject and calling GetComponent.

The order changes slightly: the AudioSource is now added before the Camera. Scene behaviour shouldn't notice, but it's worth a look in case anything depends on component order. Tidying the tests alongside (WaitForStop, the single tap name) is independent. The existing lobby and machine tests should still pass, which shows the camera, its tag and the audio source are all still present.